The bridge mesh builder computes the same section points twice for every outline edge: once to make the two triangles, and again in a small loop over t = 0 and 1 to make the edge lines. The duplicated SectionPoint calls waste work and make the code harder to read. The generated geometry should stay exactly the same.

In the loop over outline index k, I already compute a0, b0, a1 and b1 with SectionPoint at t = 0 and t = 1 for k and k + 1, and I use them for the two cGMTriangle entries. Then an inner For Each over {0, 1} calls SectionPoint again with the same arguments to get a and b, only to emit the two cGMLine segments. That is four extra evaluations per edge, and nothing else changes between those calls, so they probably return identical points.

I will drop the inner loop and build the two lines straight from a0–b0 and a1–b1, in that same order. The order of items in r stays triangles first, then the t = 0 line, then the t = 1 line, and the empty label stays too, so anything downstream sees the same list. A test should build a small outline and check that the count and coordinates of the triangles and lines match what the mesh builder gives today, including the last pair of indices at the end of the loop.